The barcode lookup used by the receipt and order cross-reference classes has no integration coverage. Nothing verifies that barcodes from selected receipts or orders get preloaded into the cache, that a barcode missing from the cache is still resolved from the database, that an unknown barcode gives a clean "not found" result, or that clearing the cache works. The two barcode stored procedures exposed through the model are also untested. I want one end-to-end test against the seeded I12 fixtures that pins all of this, so that regressions in scanning during receiving and ordering are caught.

The test class already has scenarios built on the I12 fixtures: receipts I12-PR-1, I12-PR-2 and I12-PR-3, order I12-POR-1, articles I12-X and I12-W, and units KOM-I12 and KUT-I12. Nothing yet exercises the barcode side of `PrijemiACR` and `PorudzbineACR`. As I understand it, `loadBarcodeCache` takes receipt or order IDs and fills `BarkodCache`. `getArtikalID` only answers from that cache. `getBarcodeRef` also falls back to the database, and `findBarcodeForArtID` lists every barcode an article has. These are different lookup paths with different failure results, so the test should pin each one.

I will not hard-code IDs. I'll read the article, unit, order and receipt IDs from the model in a short-lived context, then build the ACR objects. Loading the cache from I12-PR-1 and I12-PR-2 should give four entries. Barcode 8600012000028 should resolve to X with the KUT unit. Barcode 8600012000059 is not in that cache, so `getArtikalID` must return null. `getBarcodeRef` should still find it through the database: `gotBarkod` true, article W, unit KOM. For an unknown code like 0000000000000 I expect a reference that still carries the barcode, with `gotBarkod` false and `artID` 0. I'm not expecting null there, and the test should state that contract outright. `findBarcodeForArtID(x)` should return both of X's barcodes in a fixed order, KOM then KUT, and null for a nonexistent article. After `clearBarcodeCache`, the cached barcode must disappear from `getArtikalID` but still resolve through `getBarcodeRef`. That proves the clear really empties the cache and that the fallback is independent of it.

For the order side, two assertions are enough. Loading the cache for I12-POR-1 should yield exactly one entry, W's barcode. That shows the order variant reads order lines and not receipt lines.

I also want to call `SELVARO_P_FindBarcode` and `SELVARO_P_FindBarcodesByArtID` directly through the model's function imports. If the ACR classes ever stop using them, the imports' mappings would still be checked. `SELVARO_P_FindBarcode` returns its results through output parameters, so the file needs the `System.Data.Entity.Core.Objects` using for `ObjectParameter`. The `jmID` output parameter must be typed as short to match the unit key type. The by-article import should return the KOM and KUT units in the same order as `findBarcodeForArtID`.

A few things could make this test flaky. The expected orderings depend on how the procedures sort their results, and the cache count of four depends on the seed data for those two receipts. I'll check both against the fixture scripts and the procedure definitions before relying on them. No production code needs to change. This is purely coverage of existing behaviour.